Non-custom zone RGB lighting effects force duration and brightness into bytes before sending them to the light service. Values that do not fit can be silently changed. Brightness and speed should reach the device exactly as the user set them, consistent with the stored values.

In the non-custom branch, the zone effect call to FusionLightService.SetLightEffect_100 casts the light type, myDuration, myBright and the converted colour to byte, with a fixed direction of 1 and sync of 0. Right after that, UpdateLightBrightness and UpdateLightSpeed take Convert.ToInt32 of the same myBright and myDuration. So the two paths can disagree: an explicit byte cast wraps or truncates anything outside 0 to 255, while the stored brightness and speed keep the full value. I am probably changing SetLightEffect_100 in the service so it accepts these two parameters at their natural width, or handles the conversion itself, so the call site no longer has to cast.

I leave the casts on the light type and colour alone, and I keep the fixed direction and sync. Every other caller of SetLightEffect_100 still needs a look, so that none of them quietly narrows values differently. A test should check that brightness and duration at the top of their valid range arrive unchanged, and that the value sent to the effect matches what the two Update calls receive.